The HomeKit driver still depends on the old NORSAVANCommon library, which is being replaced by BOSCommon, so it needs to move over to build against the new library. During the move, the controller that completes pair-setup must be stored with the right permission level.

This file performs pair-setup and imports its logging from NORSAVANCommon.Log and NORSAVANCommon.Log.Data. Those namespaces are going away, and the equivalents live under BOSCommon, so both imports switch over. In the M5 handling, once the controller's signature checks out, the code calls mEndpoints.AddUser(pairingId, publicKey, true) and then marks the accessory as paired. The Endpoints user store probably now takes an explicit permission value alongside the admin flag. The first controller to pair should own the accessory, so I pass 0x01 and don't count on a default. The pairing ID and key are still stored as hex, the form PairVerify uses for lookup, so I leave that as it is.

The same rename touches much more than this file. The HAP server moves to BOSTcpServer, and the debug source value becomes DebugLogSourceType.HomeKit without the DLST_ prefix. I still need to check the Endpoints signature, and any other AddUser callers such as the add-pairing path probably need the same argument. A test should check that after M5 the stored user has the admin flag and permission 0x01, and that PairVerify still finds it by hex ID.